Quote prices from the buyback API come out wrong when the machine's regional settings use a comma as the decimal separator. A value like "12.50" may parse incorrectly or fail, leaving Price at 0. Prices should parse the same way whatever the local culture is.

Right now the quote parsing calls Decimal.TryParse on the text of the price node with no culture given, so it uses the thread's current culture. On a machine with a German or French locale, the '.' in the API's price text is not read as a decimal separator. The value then either fails to parse, and by the existing comment Price stays 0 while the quote still counts as successful, or it is read with the dot as a group separator, which inflates it. The API text is machine-generated and culture-neutral, so the parse should be too.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows a leading sign, surrounding whitespace, a decimal point and thousands separators. I prefer this to changing the thread culture globally, which would affect display formatting elsewhere. The page-parser price code has the same issue and needs the same fix. A test should run under a comma-decimal culture, feed "12.50", and confirm Price is 12.50m.